The test methods in ObjectModelJobTests carry numeric prefixes such as J17_ through J27_, and the class comment opens with "J17-J27:". The same scheme runs through the screen and loading test classes, from J1 to J16. These numbers point at an outside job list that readers of the tests cannot see, and they make the names longer and harder to scan. Please drop the job numbers from the test names and the class comments, and keep the descriptive part of each name. The tests should run exactly as before.

Today every test in ObjectModelJobTests is named with a job number in front of its description, for example J17_AcknowledgeMarksTheActiveAlarmsNew, J20_AlarmEventsAreSentOncePerChange and J27_PushIsQueuedAndAFullQueuePublishesTheReport. The class comment also starts with "J17-J27:" before it says these are tag handlers and object-model scripts run through their registry the way KrugHost runs them. ScreenJobTests covers J2-J16 in the same way, and LoadingTests uses J1 in its comment.

The numbers tie each test to a list of jobs that a reader of the tests cannot consult. The part after the underscore already says what the test checks, such as StatusColourOfAnAnalogPoint or OutLSetsStateAndOutHClearsIt. The prefix adds only noise, and it also imposes an ordering that someone has to keep up whenever a test is added or removed. The fix is to drop the "Jnn_" prefix from each method and the range from each class comment. Everything else stays as it is.

Another option would be to keep the numbers but move them into an xUnit Trait or a comment on each method. That still keeps an index nobody uses, so I am not doing it. I am also not rewording the descriptive names, because they already read well and renaming them would make the change harder to review. The comment keeps its sentence and loses only the leading range. In ObjectModelJobTests it becomes "Tag handlers and object-model scripts, run through their registry as KrugHost runs them."

Renaming is safe inside the class because xUnit finds tests through the Fact and Theory attributes, not through their names. The InlineData rows sit on the methods themselves and move with them. Parameter lists stay unchanged, for example (bool receipting, bool acknowledged) on the acknowledge theory and (string values, int status) on the status colour theory. The helpers, including Load, ScriptRun.Load, LogRecorder and the Handlers constant, are untouched. I still need to check whether a CI filter, a run script or a document selects tests by these J-prefixed names, since those would silently stop matching. I also need to confirm that no two stripped names clash, though the descriptions all look distinct.

The same cleanup has to go into ScreenJobTests, where J2 through J8 and the rest lose their prefixes and the comment drops "J2-J16:". It also has to go into LoadingTests, whose comment drops "J1:". Doing all three together keeps the naming consistent, so no class is left with the old scheme. Any method in those files that I have not looked at closely still needs a pass, to make sure every prefix is gone and no leftover "J" reference remains in a comment or message string.

No new test is needed, because behaviour does not change. The check is that the test project builds and that the same number of facts and theory cases are discovered and pass as before. Both InlineData rows of AcknowledgeMarksTheActiveAlarmsNew should still run, as should the three keys in OutLSetsStateAndOutHClearsIt, AlarmEventsAreSentOncePerChange over its fixed list of steps and expected codes, and the timing-based simulator and command-reset tests. A quick search for "J1" through "J27" prefixes across the test sources should come back empty.